The component code uses opaque member names that make it hard to read and maintain. One example is the check for whether a component is a Grafcet action, which is used by the drawing code and the dialogs. Another is the lookup that reads an integer parameter and reports whether it was found. These should have descriptive names so readers can tell what each one does. Behaviour must stay exactly as it is.

FTComponent exposes a run of flags, _f35d0_ through _f35d4_, each comparing _f34d1_.MoName against a Grafcet type string. The one for "Grafcet.Action" is used in the Grafcet drawing path and in the code that opens the action comment dialog. ComponentModelInfo._f395f_(string, out int) returns whether a named value exists and writes it out. Color lookup uses it with "color" plus the state, and so do "enabled", "actionType", "BITMASK", "cylNumber" and others. The names say nothing about what these members do. I am renaming the action flag to is_grafcet_action and the method to TryGetIntParameter, which follows the usual .NET Try pattern for a bool result with an out value.

This is a rename only. The logic stays the same, including the MoName null check and the defaults left in place when a parameter is missing. Every caller has to be updated together or the build breaks: the FTComponent color and text code, the Grafcet drawing, the Grafcet dialogs, the CompCtrls editors, the cylinder mass code, and the FluidTools handlers. I need to search the whole project for leftovers, including doc comments that mention the old names. The sibling flags probably deserve the same treatment later. Existing drawing and dialog behaviour should still hold, and a test should check that an action component still returns true and a missing parameter still returns false.